Players can't turn subtitles on or off, or hide spiders, from the options menu. Those two settings exist but can only be changed from code, which is how the tests change them today. Both should appear on the options screen next to the other settings. Choosing Back should undo any change to them, the same way it does for vsync, texture quality and subtitle language.

OptionsManager already holds selectedSubtitle and selectedArachno and exposes getters for them. It has no setters, though, and RevertChanges only restores vsync, texture and subtitle language. Each of those three has a start value captured when the manager starts up (the same method where the vsync and texture values are read from QualitySettings). I'll add a ChangeSubtitle and a ChangeArachno that just store the value. I'll record startSubtitle and startArachno in that same setup, and have RevertChanges call the two new setters with those start values. That keeps the pattern the other options use, so Back covers the new settings too.

In the menu, the existing Dropdown helper takes a changer component type. For two plain int options that is more machinery than needed. A dropdown whose onValueChanged calls the manager directly is enough. The dropdowns have to show the current values whenever the panel opens, so the Options button's listener needs a reference to them. That means the button has to be built before the dropdowns and wired afterwards. So Button must accept a null click and skip adding a listener in that case.

The tests should stop writing the fields directly. They should open Options, set the dropdown, and check that spider visibility and the subtitle-off behaviour follow from the UI.